There is no end-to-end coverage yet for one core inventory journey. An administrator registers an existing product (P009, the 120 ml SPF 50 sunscreen) in one branch, "Farmacia Demo Maracaibo", with its stock, cost and price. A customer should then see that product offered in that branch at that price. Today a break anywhere along that path (form, saving, branch filter, featured products, branch detail) can slip through unnoticed. The journey should be covered as a user experiences it, including that the data is still there after the app starts again.

The journey tests in this class already drive pages through shared helpers. `AbrirConsola` and `TocarOpcion` navigate the admin console, `Elegir` picks a `Picker` item by its text, `Tocable(...).Tocar()` simulates a tap, and `a.Esperar()` lets navigation settle. `Prueba.Recordar` seeds a remembered login, and `Prueba.Arrancar` starts the app with a scripted step. So I can write J36 entirely from these pieces. No inventory journey exists today, and that is the gap.

The admin part goes from "Inventario de productos y servicios" to "Agregar nuevo producto". On the form it opens the ficha selector, searches "protector" and taps the single result. I then assert that the form is back on top and shows "P009 - Protector solar FPS 50 120 ml". After that it picks the Maracaibo branch and fills stock, cost and price as 6, 9 and 15. The entries are indexed from 1, so I take index 0 to be some other field. I need to confirm that order against the form's layout, because a reordered form would silently fill the wrong boxes.

After saving I check two things. At the data level, exactly one `InventarioProductos` row should exist with `ProductoId` 9 and `SucursalId` 3. Using `Single` also catches duplicate inserts. I compare stock, cost, price and `IsActivo` as one tuple so a failure shows every value at once. At the UI level, the app should return to the same inventory page. Filtering that page by the branch should then list an `InventarioProductoView` carrying the product label.

The customer side runs as a second `Arrancar` rather than continuing in the same session. That way the featured list and the branch detail are built from persisted data, not from in-memory state left over from the admin flow. I find P009 in `ProductosDestacadosView` by its `Codigo` rather than by position. Tapping it should open `ProductoEnSucursalesContent`. From there I select the `ProductoEnSucursalView` whose labels include the branch name and expect a label containing "$ 15". I check with Contains and guard against null text, because the exact price formatting (decimals, spacing) may vary. What the test must pin down is the price tied to the correct branch, not the exact layout.

Other files probably need to change as well. The seed data has to include P009 and branch 3 named "Farmacia Demo Maracaibo", with no existing inventory row for that pair. P009 also has to surface among featured products, or be added so it does. If any of the pages or views named here lack the button texts or labels I rely on, those need adjusting. I should check each of these before assuming the test can pass.